After a member switches the app language, for example from English to Spanish, the Home notifications keep showing in the language they were first fetched in until the cache expires. The notifications are cached per member, notification type and page, so a response fetched in English is reused after the switch. Notifications should follow the chosen language right away, as the rest of the app does. A member who switches language and returns to Home should see messages such as "Tiene un mensaje nuevo" rather than stale English text.

In NotificationsService, the request sets UseCache from the request and a five-minute CacheExpiration. The CacheKey is built from CacheConstants.NotificationsKey, the member id, the notifications type and the page number. The API probably localises the messages per request, which would explain the text coming back in English. The key does not include the language, so after a switch the same key hits the cached English payload, and Home shows it for up to five minutes.

The fix is to make the language part of the cache key. The service would take ITextResourceManager through its primary constructor and append textResourceManager.GetCulture().TwoLetterISOLanguageName to the key. Each language then gets its own entry, and the English entry is left alone rather than thrown away. Switching back within the window is still served from cache. Another option is to clear the notifications cache whenever the language changes. That would tie the preferences code to this service's key layout and would discard entries that may be needed again. Keying by language is local to this service and needs no coordination with anything else.

The two-letter code is enough as long as the app only switches between languages, not regional variants. The DI registration is probably fine if it resolves by constructor, but it still needs a look, as do any tests that construct the service by hand. Alongside this, the alert priority tag text stops being hardcoded English. A test should sign in, load Home in English, switch to Spanish, return to Home and assert the Spanish notification text. It should then switch back in a finally block so other tests are not affected.